Leaving or tearing down a tutorial battle can throw null reference errors when the battle object is already gone. The same happens if the delayed mulligan-arrow callback fires after the battle or its forced move has been cleared. Cleanup and the delayed tooltip should quietly skip their battle-dependent work in these cases instead of crashing the tutorial flow.

The teardown routine in TutorialBattleBase dismisses trails, cancels the prompt, and then touches Battle twice. It reads Battle.TutorialEvents to delete each "TutorialEvent::" save key. It then checks Battle.BattleState against BattleState.BattleOver to call quit_battle with BattleAborted. Neither access guards against Battle being null, so teardown after the battle is released probably throws partway through. The mulligan tooltip has the same problem. It uses GameHelper.wait_to_call to run show_arrow_mulligan(Battle.ForcedMove.Card) after m_tooltip_mulligan_card_delay. By the time the delay elapses, the battle may be gone or ForcedMove may be null.

I'll add null checks inside each condition rather than one early return. That way the trail dismissal and cancel_prompt still run, and each battle-dependent block is skipped on its own. In the delayed callback I check both Battle and ForcedMove before showing the arrow. A test should cover teardown with a null Battle and the mulligan delay firing after Battle or ForcedMove is cleared, with no exception thrown in either case.